When the server rejects a monster essence submission, the client handler can throw before it reaches its failure handling. A failure reply may not carry the body parameter 0x02. Failure replies should be handled cleanly whether or not they carry that parameter.

Right now `SubmitMonsterEssenceHandler.OnHandleResponse` logs the return code and immediately casts `response.Parameters[(byte)0x02]` to a byte array and deserializes it into `SubmitMonsterEssenceResponseBody`. Only after that does it check `ReturnCode == 0`. The existing comment even says failure replies must also hold parameter 0x02. When a failure reply omits it, the lookup or deserialization throws, and the failure branch never runs. The body is only passed to `_controller.ResponseSubmitMonsterEssence` on success, so decoding it on failure gains nothing.

I'll make the decode conditional on `ReturnCode == 0` and fall back to `default(SubmitMonsterEssenceResponseBody)` otherwise. I'll also rewrite the comment to match. I'm using the same ternary form as the sweep and sell-item handlers so the three stay consistent. Moving the declaration inside the success branch would also work, but that is a bigger reshuffle. Other handlers that decode before checking the code are probably worth a look. A test should feed a nonzero return code with no 0x02 and expect no exception. It should also confirm that a success reply still reaches the controller with the decoded body.